The bonds-bid category lookup builds its first query from a separate fragment. That fragment also joins the client type table, yet no column from that table is ever read. Make the query a single readable statement without the unneeded join. Keep both result sets the same: the mapped categories, then the client type row. Also bring the continuation-line indentation in line with the other data-access methods.

GetClientTypeMappedListForBondsBid builds sMapping. It joins bond_client_type to app_category on bond code and category code, then to client_type on sclienttypecode. It filters on @p0, @p1 and the optional @p2 category, where -1 means all categories. The select list uses only c.nappcategorycode and c.sappcategorydesc. Client type details already come from the second statement, which queries client_type directly by @p1. So the client_type join adds nothing to the output. Keeping the string split across a variable and the call makes the SQL harder to read.

I will inline the first statement and drop the client_type join. I will keep the app_category join, the filters, the DISTINCT and the order by. One edge case: the inner join currently drops mappings whose sclienttypecode has no client_type row. Without it, those mappings would appear. A foreign key probably prevents such rows, but that still needs a look. I will also indent the first string argument like its continuation lines, here and in similar calls. A test should check that both result sets are unchanged for a specific category and for -1.